HubPage has no constructor, so its XAML is never initialized and the page comes up empty. It should load its markup when created. It also needs a way to look up resources where an entry defined on the view itself takes precedence over the app-wide one with the same key.

HubPage is a partial ContentView compiled with XamlCompilation, yet nothing in it calls InitializeComponent, so the controls and resources declared in its XAML are never built. The only member is CreateTitleTemplate, which builds a DataTemplate returning a tail-truncated Label. I'll add a public parameterless constructor that calls InitializeComponent. That also puts the view's own Resources in place before anything reads them.

For lookups, I want local-first resolution with a fallback to Application.Current.Resources. That lets the view override a shared key without touching the global dictionary. A private FindResource helper checks Resources for null, uses TryGetValue, and otherwise indexes the application dictionary. A missing key therefore still throws from the app dictionary rather than failing silently. The using for cyrolin.Core.Models.ViewModels is probably needed by the template code. A test should check that a local key shadows the global one and that an absent local key falls back.